The command that inserts a delivery note through SP_INSERTAR_FORMULARIO_NE is held in a variable called command44. The name says nothing about what the command does. Anyone reading the transaction block has to scroll through two dozen parameter assignments to work out that this is the form insert and not the later write of the number row. The variable should have a name that describes its purpose so the method reads clearly. Behaviour must stay exactly as it is: the same parameters, timeout, transaction and stored procedure.

Inside the try block of the transaction, a using statement creates a SqlCommand named command44. It binds the command to conexion and myTrans, sets CommandTimeout to 90 and CommandType to StoredProcedure, and then adds roughly twenty-five parameters, from @nro_nota through @domicilioTransportista. Every parameter follows the same rule: if the string is null or empty, the value becomes DBNull.Value, and otherwise the string is passed through. At the end the command text is set to "SP_INSERTAR_FORMULARIO_NE" and ExecuteNonQuery runs. A comment after the block says the number row is written next in the same transaction.

The problem is readability. The name command44 gives no hint of the command's role. The numeric suffix is unclear and is probably left over from some numbering scheme that no longer means anything. Because the method runs more than one database operation inside one transaction, a reader has to tell them apart, and with this name the only clue is the procedure name at the very bottom of a long block.

I'm going to rename the variable to cmdFormulario, since the procedure inserts the "formulario" of the delivery note. The cmd prefix matches common ADO.NET style, and Formulario matches the procedure name and the Spanish domain vocabulary in the surrounding code. I also considered collapsing the repeated if/else pairs into a helper that turns empty strings into DBNull. The code clearly suggests that, but it would change how parameters are built, which is beyond what was asked. A rename-only change keeps the review trivial and carries no risk to behaviour. The comments about the timeout, the null-handling rule and the order of setting the command text all stay as they are, because they describe behaviour that does not change.

Every reference has to change together: the Connection, Transaction, CommandTimeout and CommandType assignments, each Parameters.AddWithValue call in both branches of every condition, the CommandText assignment and the ExecuteNonQuery call. The variable is scoped to the using block, so nothing outside that block can refer to it. The compiler will catch any reference I miss. Still, I will look at the code after the block to make sure no later command happens to reuse a similar name that could be confused with this one. A later command for the number row probably exists and may have a numbered name of its own; that can be renamed separately if it is worth doing.

Edge cases are minimal because this is an identifier change. The parameter names passed to the stored procedure, such as "@cuitclienteDomicilio" and "@mediodetransporte", keep their exact casing, because those strings are what SQL Server matches against. The using block still disposes the command, and the transaction handling around it stays the same.

For testing, the existing behaviour is what needs to be pinned down. An integration test against a test database should call the insert with a mix of empty and filled fields. It should then confirm that one row appears with NULL in the empty columns and the given values in the filled ones, and that the number row written afterwards is still committed in the same transaction. A build with no errors is the main check for a rename, and that test confirms nothing else changed.